When a one-minute chart opens partway through a minute, the historical data from Rithmic includes the minute that is still trading, and that bar arrives marked as closed. A strategy added to the chart at once can then be handed that partial minute as a finished historical bar, and the minute is wrong or counted twice once live prints continue it. The minute under way should be left open and built up by live prints. A strategy should get only the truly closed minutes as historical, then that minute exactly once, whole and in real time, when the next minute opens.

Today the Rithmic historical-data handler builds each candle from helpers that give a start and a close time, sets EventTime to the close time, and sets IsClosed to true for every bar it returns. That is fine for bars entirely in the past. It is wrong when the requested range reaches past now, which is normal when a chart asks for history up to a few minutes ahead. The last bar is then the minute still trading, yet it is flagged closed.

The chart and strategy pipeline probably treats a closed candle as final. So the partial minute, holding just the print at M+1 s, likely goes to a strategy as a historical bar. The later live prints for that minute then either update a bar the strategy has already seen or produce a second copy of it. Either way the strategy does not get one whole minute M, in real time, when M+1 opens.

I want to fix this where the flag is set. A candle counts as closed only once its close time is at or before DateTime.UtcNow. I could cut the request's end time back, or drop the last historical bar further down the pipeline. But dropping the bar would lose M's opening print at 21030, and that price has to be M's open in the end. Cutting the range doesn't help either, because the minute under way still lies inside any range that ends at or after now. Keeping the bar and marking it open lets live prints extend it. The comparison has to be against UTC, because the helper times are in UTC, and I'll update the comment to say that and to say the bar under way is not closed. The comparison is less-than-or-equal, so a bar whose close time is exactly now counts as closed. For non-time bar types the close time comes from the same helper, and whether "close time passed" means the right thing for them still needs a look. Clock skew between the server and this machine could also misjudge a bar right at the boundary.

To check this in a test, the recording strategy has to capture more than time and volume. BarRecorder will gain a BarsWithState list that holds open, high, low, close, volume and the State each bar was given in. Its summary needs to mention that list.

The test adds an NQH6 instrument and waits until the clock is between second 3 and second 30, so minute M has room on both sides. It seeds M-3 through M-1 with 1, 2 and 3 contracts at 21000, 21010 and 21020, plus one trade at M+1 s. It then loads history from ten minutes before to five after, calculates, opens the chart and adds the strategy at once. It asserts that exactly the three closed minutes arrive as Historical. Live trades at M+40 s and M+50 s bring the last candle to volume 4, and the count must still be 3. A trade at M+65 s must raise it to 4, and one at M+125 s to 5. After the chart closes and the strategy is removed, the list must be the three closed bars, then M as 21030/21050/21030/21050 with volume 4 in RealTime, then M+1 as a single 21060 print.